The UI tests can only check what the main window shows right after startup. There is no way to act on the window the way a user does, such as pressing Enter on an entry in the function tree to open it. That blocks tests of the screens behind each tree node, which is why it matters.

Today the helper for walking the main window's tree, AllNodes, lives as a private shared function inside StartupTests, so only that class can use it. Other test classes that want to open a screen from the tree would have to copy it. They would also need a way to raise control events. Windows Forms only raises those through protected On… methods, so a test cannot call them directly. I'll add a shared module next to Dialogs. Fire will invoke the protected method by reflection, matched on the runtime type of the EventArgs. OpenNode will select the first node whose Text matches and send a KeyPress of Enter. That goes through the form's real handler, probably the same path a user's key press takes, rather than calling whatever that handler calls.

AllNodes moves into this module, and the private copy in StartupTests goes. If no node has the given text, First throws, which is an acceptable test failure. GetMethod returning Nothing for a wrong method name fails loudly too. A test should open a known node such as "Maintain Vol Ded Payments" and check that its screen appears.